Two views each draw the touched position as a white vertical line across the elevation/profile chart, and each does it with its own copy of the same drawing code. Any fix or tweak has to be made twice and can drift between them. Both views should share one drawing routine and keep behaving exactly as they do now.

The paint-surface handler in this view clears the canvas and, when touchX has a value, converts it from view units to canvas pixels by scaling with args.Info.Width over canvasView.Width. It then draws a 2-pixel white line from top to bottom. TrailDetailView contains the same body. The duplication is the whole problem. I'm moving the logic into an internal static method on TrailDetailView that takes the event args, the nullable touch position and the view width. Passing the width in as a plain double, rather than the SKCanvasView itself, keeps the helper free of either view's fields, so both handlers can call it the same way.

Once this file only forwards to the helper, it no longer uses anything from the SkiaSharp namespace directly. The using directive can go, and SkiaSharp.Views.Forms stays for the event args. Nothing about behavior changes: a null touchX still just clears the canvas, and the scaling stays the same. A test or a quick manual check should confirm that the line still lands under the finger on high-density screens in both views.